Several Harmony transpilers in the mod each carry their own hand-written loop that finds one kind of instruction (a method call or a field load) and turns it into a call to a static replacement that takes the same stack. The ranch scan, the build-mode availability loop and the mouse/camera step all repeat the same opcode-and-operand rewrite. The duplication makes new redirects tedious to add and easy to get subtly wrong, for example by dropping labels or exception blocks. I want one shared way to express "redirect these instructions to that method" with unchanged patch behaviour.

Right now RanchInnerScanPatch.Transpiler walks the instruction stream once with an if/else-if chain. It redirects calls to Structures_Ranch.ContainsFence to RanchPerformanceState.ContainsFence, calls to the tile-list Contains to RanchPerformanceState.ContainsTile, and loads of StructureManager.IndestructibleByRanchStructures to RanchPerformanceState.GetIndestructibleRanchStructures. The availability transpiler swaps loads of GridField for BuildModePerformanceState.GetAvailabilityTiles, and the mouse/camera transpiler swaps calls to MouseAndCameraStep for BuildModePerformanceState.RunMouseCameraStep. All of them do the same thing: set opcode to Call, set operand to a method looked up by AccessTools.Method, and yield the same CodeInstruction object. Because the object is mutated rather than replaced, its labels and blocks stay attached. That is the property that matters, and right now it is only kept by convention in three copies.

I'll add a small static helper, CallRedirect.Replace, that takes the instruction sequence, a predicate, a target type and a method name. It resolves the replacement once up front and yields each instruction after rewriting the ones that match. The summary belongs on the helper, since the "same stack, in place" reasoning is now true of the helper, not of each caller. I'll cut the ranch transpiler's doc comment down to what it redirects.

I could give the helper a list of (predicate, method) pairs so the ranch patch stays single-pass, but chaining three Replace calls is simpler and reads like three independent redirects. The cost is three lazy iterator layers over one stream. That runs once at patch time, so it doesn't matter. Chaining also brings up ordering. The old else-if meant an instruction matched at most once. With chaining, an instruction rewritten by the first stage gets shown to later predicates. After rewriting, it calls RanchPerformanceState.ContainsFence, which is neither TileListContains nor a field load, so no later stage matches it. The three originals are distinct members, so nothing overlaps in practice.

A small behavioural difference: AccessTools.Method used to run per match and now runs once per Replace call, even if nothing matches. If a name were misspelt, AccessTools would probably warn and return null at patch time instead of only on a match. That's arguably better, but a null operand would still be emitted silently on a match. Since the helper is lazy, this lookup happens on first enumeration, which Harmony does right away.

The signature needs Func and Type, so the file's using directives for System, System.Reflection, HarmonyLib and System.Reflection.Emit need a quick check. The existing code already uses MethodInfo, OpCodes and CodeInstruction, so probably only System needs adding, if it isn't there already. Any other transpilers in the project that hand-roll the same loop are worth converting too, but I'd look before assuming they exist.

For testing, I'd run each transpiler over a small synthetic instruction list. The list should have a matching instruction carrying a label and an exception block, plus non-matching neighbours. The test should assert that the same CodeInstruction objects come back in order and that labels and blocks are preserved. Matches should become Call with the expected MethodInfo, and everything else should be untouched. For the ranch patch, it should check that all three kinds get redirected in one stream and that no instruction is rewritten twice. In game, the ranch scan, build-mode availability and camera behaviour should match what they did before.